The drawing tree's context menu in the publish form does nothing. Choosing Add sheet set, Add current drawing, Add all open drawings, Add drawings, Add folder, Add DSD, Remove selected, Open drawing folder, Check/uncheck all or Open drawing has no effect. Opening the menu also never refreshes which items are enabled. The code behind each command already exists, but the menu never reaches it, so users cannot fill or manage the tree from the menu. Each menu item should run its command when clicked, and the enabled state should be refreshed every time the menu opens.

In this part of `frmDSTPublish`, every tree-menu handler is a plain `Private Sub` with the standard `(sender, e)` signature and no `Handles` clause. This covers `OnBrowseSheetSetClick`, `OnActivateDocumentClick`, `OnBrowseDrawingsClick`, `OnBrowseFolderClick2`, `OnBrowseDsdSetClick`, `OnRemoveNodeClick`, `UpdateMenuState`, `OnOpenFolderClick2`, `OnToggleAllCheckedClick` and `OnOpenSelectedDrawingClick`. Nothing in these lines connects them to a control. The symptom fits this, since clicks do nothing and `UpdateMenuState` never runs. The same gap appears across the other partial files of this form: the publish button, the browse buttons, the tree's AfterSelect, the properties text box and `Me.Shown` all have unwired handlers too.

The fix is to bind each handler to its event. I could add `AddHandler` calls in the constructor or Load, or add wiring in the designer's `InitializeComponent`. I prefer a `Handles` clause on each method. It keeps the binding next to the code it triggers, and the compiler checks that the signature fits the event. It also does not rely on the designer file, which the form designer tends to rewrite. For this to compile, `AddSheetSetMenuItem`, `AddCurrentMenuItem`, `AddAllCurrentDwgsMenuItem`, `AddDwgsMenuItem`, `AddFolderMenuItem`, `AddDsdMenuItem`, `RemoveSelectedMenuItem`, `OpenDrawingFolderMenuItem`, `CheckUncheckAllMenuItem`, `OpenDrawingMenuItem` and `TreeContextMenu` must be declared `WithEvents`. Designer-generated fields usually are, but I still need to confirm it. I also need to search for any `AddHandler` that already targets these methods. If one exists, adding `Handles` would make the handler run twice, so the old subscription would have to go.

Most of the mapping is one item to one method. `OnActivateDocumentClick` is the exception. It branches on `sender Is AddCurrentMenuItem`, and the rest of the body handles the add-all case. So it has to handle both `AddCurrentMenuItem.Click` and `AddAllCurrentDwgsMenuItem.Click`, and it depends on the item itself being passed as `sender`. That holds for ToolStripMenuItem clicks. `UpdateMenuState` takes `CancelEventArgs`, which matches `ContextMenuStrip.Opening`, so it belongs on `TreeContextMenu.Opening`. There it can read `DstTreeView.SelectedNode` just before the menu appears. The folder commands are confusing: `OnBrowseFolderClick2` and `OnOpenFolderClick2` are the menu versions, while `OnBrowseFolderClick` and `OnOpenFolderClick` elsewhere belong to the output-folder buttons. The suffixed ones are the ones to bind here.

Edge cases already sit in the bodies, and wiring makes them reachable. `UpdateMenuState` disables `OpenDrawingFolderMenuItem` when no node is selected. `OnToggleAllCheckedClick` exits early when the tree has no nodes. `OnActivateDocumentClick` handles the case where `Commons1.ThisDocument()` returns Nothing. I am not changing any of that logic, only making it run.

The wiring in the other partial files of this form needs the same treatment. One extra item turned up there: `HandleEnterKey` compares `e.KeyChar` with `vbCrLf`. That is a two-character string, so the check can never match a single key. It needs to compare against `vbCr` once it is bound to `TxTitleBlockName.KeyPress`. I also have to check that `ExpandOrCollapseAll`, `SyncOptionStates` and the other multi-source handlers behave correctly with every sender they now receive.

A test should open the form and raise each menu item's click, for example with `PerformClick`, then check that the matching handler runs exactly once. Add current should take the single-document branch and Add all open drawings the other one. Opening `TreeContextMenu` with no selection should leave `OpenDrawingFolderMenuItem` disabled. A second test should confirm that a non-empty tree toggles its root check states when Check/uncheck all is clicked.